The dropdown helpers that handle the arrow marker in a dropdown's caption are named as if they add an arrow. The comments describe them stripping it. The names should match what the helpers do, so readers and future editors are not misled. Behaviour should not change.

The setup helper `AddDropdownArrowAppender` runs `AppendArrowText` once on the caption that is already showing. It then registers an `onValueChanged` listener that runs it again after every selection, because the caption text is rewritten each time. Its own comment says this strips the caption, while the per-value comments in the node panel code say only that the helper is called after each value so the caption reflects the new selection. So the "Append" naming contradicts the documented intent. The fix is a pure rename: the setup helper becomes a "Stripper" and the per-caption helper becomes `StripArrowText`. The null checks on `ddl` and `captionText` and the listener wiring stay as they are. I am not changing the helper's behaviour; it is only naming.

Every direct caller has to follow. That covers the value assignments for break effect, stick and button modes, object style, counter, int type, contact shape and target, orientation, and the tag-driven dropdowns. In each of them the value is set first and the helper runs after, so the caption reflects the new selection. Whoever calls the setup helper probably needs updating too, and I still need to search for that. Since behaviour is unchanged, a test should only confirm that a caption never shows the arrow: both on initial setup and after a programmatic value assignment followed by the helper call.